When the captured log has no framework start assertion (message type 0x0FEA with ExecutingStart status), this configuration-phase validation breaks instead of producing a verdict. It should report the test as inconclusive and tell the user to verify the setup and re-run, because the capture is incomplete.

Right now the validation looks up the start assertion with Find over FWassersionMsgs. Find returns null when nothing matches, and the code carries on into the stop lookup and the DetachPktGroups window logic as if a start existed. Using the start to bound the window then probably throws a null reference, or at best yields a meaningless result. A missing start marker means the sniffer missed the beginning of the test, which is a capture problem, not a pass or fail of the device.

I'll check assert_ExeStart for null right after the lookup. If it is null, I set the result to Cant_Measure_Inconclusive, set a description asking the user to verify setup and re-run, and return retvalue early. I'm not treating the start the way the stop is treated, by defaulting to a captured message, because that fallback suits only the end of the window. A guessed start could pull in packets from outside the test. A test should feed a message list with no ExecutingStart assertion and assert the inconclusive result and the description text, with no exception thrown.